The analytics manager has no way to record which UI controls players tap, and no way to record when players pay crash coins to speed up crystal analysis. Both need tracking so we can see how the shell screens and the crystal speed-up are used.

Today AnalyticsManager has typed wrappers such as the expert mission reward event. Each one funnels into the protected Log(eventName, params object[]), which writes a Debug.Log line with the event name and the values joined by commas. No wrapper exists for UI clicks or for a crystal analysis speed-up. CrystalData is gaining an appraisalTimeSpan, and the game data service already computes a crash coin cost to finish a crystal early, so callers will soon have both figures to report.

I'll add two thin wrappers in the same style as the existing one. ClickLog takes a params string path and joins it with "/" into one value, so a call site can write something like screen and button names naturally. CrystalAnalysisSpeedEvent takes the coin cost and a TimeSpan and logs TotalSeconds, which keeps the logged value numeric. Call sites in the UI still need a look. A test should check the event names and how the values are formatted, including an empty path.